The export/import round-trip test for IE favorites checks the reloaded rows against hard-coded URLs, timestamps and titles. These duplicate the fixture data and can drift from it. The test should confirm that every reloaded row matches the original favorites table exactly, including the edited title.

Right now the round-trip test exports `dtbFavorites`, reloads the result with `ImportExportIE().LoadFavorites` and checks that there are 2 rows. It then calls `AssertRow` on each row with literal values: "http://one.example/", "1100000001" and so on. Those literals repeat whatever the fixture built earlier in the test. If the fixture changes, or the table gains a column that `AssertRow` doesn't look at, the test either breaks for no real reason or misses a field that didn't survive the round trip.

I'll loop over rows 0 to 1 and compare each row's `ItemArray` in `dtbFavorites` against the same row in `dtbReloaded`. That checks every column in order and needs no literals. It does depend on both tables having the same column layout and matching value types; `Assert.Equal` on object arrays will fail if, say, a timestamp reloads as a string while the original is something else, which probably needs a look. The explicit check that row 1's "TITLE" is "Edited title" stays, so the test still pins down that the edit was exported. `AssertRow` may now be unused here, so I should check its other callers.